In the report forms, the database helper used to check whether an active report already exists for a form has a cryptic local name (scltbaktfkntrol in one form, ttr in another). Readers cannot tell what it is for. Rename it descriptively without changing behaviour.

The code builds a query on SerbestRaporFormlar for the current FormID, Aktif = 1 and a given TurID, which is 9 here. It passes that query to a myDB instance's Query method. If the result is true, it shows the "Aynı forma zaten rapor vermişsiniz" message and skips the insert. The instance is called scltbaktfkntrol, which is unclear and hard to read. I am renaming it to aktifRaporKontrol so the name says it checks for an active report. The same check in another report form uses ttr, and I am renaming that to kontrolDb, in line with its Kontol query and C_GunSayisi result.

This is a rename of locals only. The SQL text, the TurID values, the condition and the message all stay the same. I am leaving the odd naming of Kontol and C_GunSayisi alone to keep the change small. Each variable is local, so nothing else needs updating beyond its uses in the same method. A test should confirm that an existing active report still triggers the message and blocks the insert.